Debug texts from the board (a 0x01 byte, the text, then a 0x08 terminator) are handled in a buffer sized for about 100 characters. A longer message, whether it arrives over Bluetooth serial or over WinUSB, runs past that buffer, so the text is lost instead of being logged. Any length should be logged in full as "XMC-Msg: " followed by the text. The firmware update job should also be covered when a sector in the main hex file has no data at all.

Today the serial reader keeps its write position in a byte (`indexptr`) and fills a fixed `receivedbytes` array until it meets 0x08. The WinUSB reader copies into a 101-byte `receivedDataStr` using a byte counter `i`. Its catch swallows a failed `InPipe.Read` and keeps looping, so it can spin on a dead pipe. A text of 150 characters indexes past the end in both paths, and a byte counter would wrap past 255 anyway. I am widening both counters to int and doubling the buffer whenever the index reaches its length, rather than just picking a larger fixed size. A fixed size only moves the limit. A failed WinUSB read is treated as the terminator, so the text ends and the next read reports the lost connection.

The test needs one frame of 0x01, 150 'x' bytes and 0x08, written once through the Bluetooth pty after `ConnectBluetooth` and once through the WinUSB pty after clicking `btn_connect`. Before the text, WinUSB gets a 0x02, 1, 2, 0, 0, 0, 0 frame, probably the answer the connect step waits for. Both runs wait for the log line "XMC-Msg: " plus the 150 x's. WinUSB delivers the buffer zero-padded after the terminator. I still need to check that the log text comes out clean so the exact-match wait holds.

In `Job18_FirmwareUpdateOverUsbCan` I am dropping the data record after the 0x0C02 address record in the main file. That leaves sector B empty, and the test should pin down that this still goes out as a single page of zeros. The other sectors stay as they are.